On the Mac build, after Edit > Select All, commands that need a selection still act as if nothing is selected. Align Left and Layer > Group stay disabled, so imported and duplicated shapes cannot be aligned or grouped together. Selecting or deselecting shapes should refresh the layer view's state the same way finishing a move, rotate or resize does, so that these commands become available.

In this view model, the handlers for the single and the batched change-property messages only react to the "end" operations: MoveObjectEnd, RotateEditmodeEnd, RotateObjectEnd and ResizeObjectEnd, among others. When one of those arrives, the single-message path finds the layer object with TreeViewRouteList.GetLayerObject and calls UpdateLayerDisplayObject. The batched path builds a hint list from the parent's children. Select and Deselect messages match neither condition, so the layer display objects keep their stale selection state. That is probably why the menu state that depends on them never sees the selection.

The simplest fix is to add ChangePropOperation.Select and Deselect to both conditions, reusing the existing refresh path rather than writing a separate selection handler. Both branches have to change together. Select All most likely arrives as a batch, and a single click arrives as one message. A batch of Select messages will now trigger one refresh per batch. The hint-list lookup reads Param[0], which assumes the batch is not empty, as it already does for the other operations.

A test should import a square, duplicate it, select all, then align left and group. It should check that no menu item reports as disabled and that the saved project has at least two non-zero GroupId entries. Moving the shared square SVG writer onto MacProgram lets both edit tests use it.